When the per-pixel correction factor (Δ_RGBx, from the bm_Δdx map) is applied to a scanned film image before the calibration functions convert it to dose, the corrected dose map comes out wrong. The correction pushes each pixel's value the opposite way from what it should. Corrected dose images must match the intended correction, because downstream film QA relies on them.

Right now, for each pixel, the loop takes the red, green and blue channels of c_x. It converts each one with BitmapColorMapFromCalibrationFunction.X2d, divides by Δ_RGBx, and maps the result back with d2X. The result goes into redFct, greenFct and blueFct, which fill bm_Dx. Dividing applies the inverse of the correction. The factor in bm_Δdx is probably defined as a multiplier in the X2d domain, so the division undoes the correction instead of applying it. The fix is to multiply by Δ_RGBx in all three channel expressions. I'm keeping the X2d/d2X round trip and the alpha handling exactly as they are.

I'll fix the operator here rather than invert the values where bm_Δdx is filled. That map may have other users that expect its current meaning, and that still needs a check. A factor of 1 gives the same result either way. A factor of 0 no longer divides by zero, but it collapses the channel. A test should give a known c_x and a known Δ_RGBx other than 1, then assert that the function receives d2X(X2d(value) * Δ_RGBx) for each channel.